This part of the main window no longer lines up with the rest of the class. It still refers to the three remote-lab login fields (pneumatics, hydraulics, electrics) and the two circuit-analysis background workers by names that the surrounding partial class, changed alongside it, probably no longer declares. The build then fails on this file. I want every reference here to point at the fields as they are now declared, so the project compiles again. Menu updates, the timeout and forced-logout handling, and the background circuit analysis must behave exactly as before.

The file reads two groups of fields that it does not declare itself. The first is the three remote-lab logins, renvevia_pneu_current, renvevia_hyd_current and renvevia_el_current. They feed UpdateRemoteLabMenu and UpdateRemoteLab, and both warning blocks set their last_login_time back by 101 or 201 seconds and call Logout when __connected is true. The second is the two BackgroundWorker instances bw1_0 and bw2_0. The code checks their IsBusy and calls CancelAsync and RunWorkerAsync on them, passing the bw1 and bw2 state objects. These appear in the project check, CrossRefTimerTick and the large analysis scheduling routine.

The related files are being brought onto one naming scheme. Circuit window types become _c17_, the double-click handler becomes _f54d_, ToolMode becomes _f298_, and some declarations move in or out of the main window class. So I expect the declarations of these five fields to be renamed as well. My working assumption is that the logins become _f1286_, _f1287_ and _f1288_, and the workers become _f16fc_ for bw1 and _f16fb_ for bw2. I still need to check this against the declaring partial. The names are unclear, and an easy slip would be to pair bw1_0 with _f16fb_ just because it is the lower number. The order matters: pneu, hyd, el must map to _f1286_, _f1287_, _f1288_. Otherwise UpdateRemoteLabMenu would get the wrong menu item (renvevia_pneu, renvevia_hyd, renvevia_el) and the wrong technology label.

I am keeping the change to renaming references only. One option is to add properties under the old names that forward to the new fields, much like the MainWnd, Circuit and Circ accessors added to the circuit window class. For a handful of private fields used in one file, though, that adds indirection for no gain. It would also leave two names for the same worker, which makes the IsBusy and CancelAsync logic harder to follow. The state objects bw1 and bw2 keep their names, along with their members _f124a_, _f124f_ and ref_circ. Only the worker references change.

Edge cases come down to keeping each pairing intact. bw1._f124f_ = 1 must still come before CancelAsync on the worker that runs bw1. The check that skips the active circuit while bw2 already holds it must test the worker that runs bw2. The condition that treats the case where all three logins are null as an immediate close must still test all three. The 101- and 201-second back-dating values and the __connected guard stay exactly as they are. The statement order inside each block stays the same, and so do the early returns after UpdateRemoteLab.

Other places still need a look. Every remaining use of the old names across the project should be found and renamed, including the event wiring where the DoWork and RunWorkerCompleted handlers are attached to the two workers, and any code that assigns the login fields. The compiler will flag misses. A consistent but wrong pairing would still compile, though, so I will confirm the declarations by hand.

A test should show that a change in the active circuit window starts analysis on the bw1 worker and a change in another window or project circuit uses the bw2 worker. Changing a circuit during a run should cancel the matching worker. For the remote labs, each technology's menu entry should update from its own login. When no login object exists at all, the close-down path with is_closing_down and is_last_warning should still be reached.